Across the SAP code, local collections are named with the generic word "list". In GetVCTypes the ArrayList that gathers version-control object types is named this way too. Readers have to trace each use to learn what the collection holds. Give these locals names that say what they contain. Behaviour, ordering and the provider-specific entries must stay exactly as they are.

GetVCTypes starts from base.GetVCTypes() and adds entries to that ArrayList. It adds a single SCRIPT item, then change-and-create items for TABLE, VIEW, TRIGGER and STOREDPROC. When the connection's provider is a SybaseProvider it also adds UDDT, DEFAULT and RULE, and it appends FUNCTION last. The local holding all of this is called "list", which tells nothing. I'm renaming it to vcTypes so it matches the method name and the base call it comes from. The same cleanup applies elsewhere: the security class collections become securityClasses and the chart data becomes records. Those edits have to follow the same naming idea.

This is a pure rename of a method-local variable, so no signatures, callers or base-class helpers need to change. I considered leaving the base.AppendSingleItem and AppendChangeAndCreateItems calls untouched apart from the argument, and that is what I'll do. Restructuring the Sybase branch or the item order would change the visible order of entries, and that is not wanted here. The one risk is missing an occurrence, which the compiler would catch. A test can pin the returned sequence for both a Sybase and a non-Sybase provider, with FUNCTION still appended after the Sybase-only types.